When the player's skills object is replaced and the skills panel rebuilds, the old skill rows stay in place and a second set is added on top. The attributes panel already avoids this. Skill rows should be cleared before regenerating, so the panel shows exactly one row per skill.

GenerateSkills reads PlayerCharacter.instance.Stats.skills.statList and stores the skills object in generatedSkillsRef. Unlike GenerateAttributes, it never removes rows built earlier. Its doc comment admits this: rebuilding after the skills object is replaced adds a second set of rows. The fix is to mirror GenerateAttributes. At the start, if skillVisuals is null, create an empty list. Then destroy the gameObject of every visual in it and reset it to a fresh list before the new rows are built. The doc comment should say it now clears rows, like GenerateAttributes.

I still need to check that the rest of the method adds each new row to skillVisuals. Otherwise the clear has nothing to work on. The null guard matters for the first call, before anything is created. A test should replace the skills object, trigger a rebuild, and check that the number of skill rows equals the length of the new statList and that the earlier row objects are destroyed.